Health questions and answers are saved as one string that uses a plain "|" between entries. If the text of a question or answer contains a "|" of its own, the page breaks it in the wrong place. The page then shows a cut-off first question, and later entries are misaligned. Entries need a separator that ordinary content is very unlikely to contain, so that any text shows intact.

On this page I take listHealth[0].hQ, split it on the single character '|', and show element [0] as the first question. After it come the 是/否 buttons, which call Show and Next with the ID from the query string. Any literal pipe in the question text therefore cuts the first question short. Another page splits hQ and hA the same way and counts questions from aQ.Length, so a stray pipe there also shifts the count and the pairing of questions with answers.

I'm moving to the multi-character delimiter "<|>". I split with a string-array separator and StringSplitOptions.None, so empty segments are kept and indexes stay aligned. The same delimiter has to be used in every place that reads or writes these fields. That includes the other reader and probably the admin code that joins entries. Existing stored records that still use "|" probably need converting. A test should check that a question containing "|" comes back whole and that the split count matches the number of "<|>" separators plus one.